The printing and device code does not build. Several call sites use names that do not match the shared APIs they call, including how they ask for the server's host id. They should be brought in line so the solution compiles and printer host upgrades keep working.

Right now `PrinterHostUpgrader` gets the server's host id by calling `DeviceHostIds.ForServer()`, both in `IsOrphanHost` and in the fallback that moves an orphan printer onto the server. The shared `DeviceHostIds` type probably exposes that id as a `Server` member and not as a method, so these calls break the build. I'll switch both uses to `DeviceHostIds.Server` rather than adding a `ForServer()` shim, so there are not two ways to name one value. The logic stays as it is: a host is an orphan when `ForPrinter(hostId)` differs from the server id and `IsTerminal` rejects it. Orphans get the server, and any other id returns null.

The same drift probably runs through the print code: `PrintJob.Create` argument names, `PrintFormat` members and `TerminalDto` fields all need the same alignment. A test should check three cases. An orphan id maps to the server. A terminal id is not an orphan. An id that `ForPrinter` already resolves to the server id, probably including null or blank, is not treated as an orphan.